The debt-ageing report code, and the related debt-due, overdue-debt and gross-profit detail reports, name their dictionaries "lockup" (lockupContact, groupLockup, lockupDebtList, LockupProduct and so on). These are lookup tables keyed by id, not locks, so the misspelling makes people reading the report code think something is being locked or synchronised. I want the spelling corrected to "lookup" everywhere across these report helpers, with no change in what any report computes, filters or returns. This is purely a readability and search-consistency fix.

In the debt-age method, lockupContact is a Dictionary<Int32, Acc_Contact>. It is filled from sysData.Acc_Contacts. Only contacts whose Shared_Contact has no center or matches centerId are kept, and each must also appear in contactList. Later each customer transaction group is checked against it with ContainsKey, and the contact is read through the indexer for MaxDeadline. Inside that branch, groupLockup groups transactions by GeneralId, and lockupDebtList collects one merged DebtDetailItem per voucher. That list is then ordered and split into debitList and creditList for DebtManager.DefineOverday. None of this involves locking. The word is just a misspelling of "lookup", and it has been copied into sibling reports.

My approach is a plain local rename. In this method lockupContact becomes lookupContact, groupLockup becomes groupLookup, and lockupDebtList becomes lookupDebtList. Every use inside the method changes with them: the Add calls in the ForEach, the ContainsKey check, the indexer, the foreach over groups, and the OrderBy and Where calls. One option is to rework these dictionaries while I'm here. I could replace ContainsKey-then-index with TryGetValue, or build the map with ToDictionary. I'm not doing that. ToDictionary would throw on duplicate ids just as Add does, so it buys little. TryGetValue changes the control flow, and I want this edit to be reviewable as spelling only.

Some behaviour stays exactly as it is, and I should not touch it. The ordering line chains OrderBy(AutoCode) then OrderBy(CreateDate). The existing comment says this sorts by date, and because OrderBy is stable the AutoCode order survives only among equal dates. That wording stays. A missing MaxDeadline still becomes 0 through GetValueOrDefault. Transactions whose key is not in the dictionary, including ContactId 0, are still skipped. I also leave the Vietnamese comments and the stray space before the semicolon on the DefineOverday call alone.

The same misspelling appears in the other report helpers, so they change too. The debt-due method has a Dictionary<int, Acc_Contact>, with a doubled semicolon I'm not touching, and uses it in ContainsKey and the indexer. The overdue-debt method builds lockupContact from the first 100 customer contacts. It filters debtdetailList on lockupContact.Keys and indexes it several times inside a LINQ projection, and a comment there names the dictionary, so that comment text changes as well. ChiTietLaiGop has Pascal-cased LockupProduct, LockupContact, LockupEmployee, LockupStore and LockupDepartment. These become LookupProduct, LookupContact and so on, keeping their existing casing. All of these are locals, so no public signature moves and callers are unaffected. I still need a project-wide search for "ockup", in both cases, to catch stragglers in the files I haven't opened yet. A missed one would either fail to compile or leave the spelling mixed.

Because everything renamed is a local variable, the compiler checks the work. Any reference I miss becomes an unknown-identifier error rather than a silent behaviour change. The main risk is a partial rename in a long LINQ projection, such as the overdue-debt select, and a build catches that.

For tests, the goal is to show the reports produce the same output before and after. A regression test on the debt-age report should use a fixed set of transactions and cover three cases: a contact in the current center, a shared contact with no center, and a ContactId 0 posting. It should check that the same items come back, with the same MaxDeadline values and the same overdue split. Similar snapshot checks on the debt-due, overdue and gross-profit detail outputs would confirm the rename changed nothing observable.